Each time the robot API is initialised again, for example on a reconnect, a new incoming-byte parser thread starts, but the old one stays blocked for good on an event nobody signals any more. Those threads build up over the life of the process. After re-initialisation only the current parser should remain. Separately, the summary for Convert_area_robot_to_pc sits above the wrong member and should describe the right method.

The initialisation code assigns a fresh AutoResetEvent to Incoming_byte_auto_reset_event and then starts a new incoming-communication handler thread. The parser thread from any earlier initialisation is still waiting on the old event object. The device now signals only the new one, so the old thread never wakes and never reaches whatever exit check its loop has. I will keep a reference to the old event before replacing the field. After the new parser thread has started, I set that old event once. The waiting thread then wakes and leaves its loop. That exit probably depends on it noticing that the event field no longer matches what it waited on, and I still need to confirm that in the handler. Signalling only after Start means the replacement parser already exists when the old one goes away. On the first initialisation there is no previous event, so the set call is null-conditional. I am not adding a separate stop flag, because waking the stale waiter is enough and nothing else has to change.

The area-code summary (fallback to entry 0 in feet or meters, and the throw on a null name table) currently sits stacked on top of an unrelated summary. I am moving it onto Convert_area_robot_to_pc. A test should initialise twice and check that only one parser thread stays alive.